The Truss2D element has sloppy wording that makes it harder to read. Its doc comments contain typos ("Set be Length getter", "Rotationmatrix") and a parameter description carries a stray "(DomainTruss)" prefix. In the shape-function routine the two linear shape values have opaque local names. This should be cleaned up so the comments read correctly and the variable names say what they hold. Behaviour must stay exactly the same.

Truss2D keeps cached fields for the rotation matrix and the length, and each has a summary saying which getter sets it. One of these says "Set be Length getter" and the other spells the property as "Rotationmatrix", which doesn't match RotationMatrix. The constructor's aDomain parameter is typed Domain, yet its description begins with "(DomainTruss)". That tag is unclear and a reader could take it as the required type, so I'm dropping it and keeping "The truss's domain". In the method that builds the 2×4 interpolation matrix from the Gauss point coordinate, the values (1 − ξ)/2 and (1 + ξ)/2 are stored in aiFonc and aDsfonc. Those names don't say what the values are, and "Dsfonc" reads like a derivative even though it isn't one. Renaming them shape1 and shape2 matches the existing comment about node 1 and node 2 weights.

This is only renaming and comment edits. The arithmetic and the matrix slots filled stay the same: [0,0] and [1,1] get the first value, [0,2] and [1,3] get the second. The element's doc comments in PlateStVenant4N have the same problem with their "Node towards Numbering" phrasing, so I'm fixing those alongside. Existing tests should pass unchanged. If there are none, a check that the interpolation matrix at ξ = −1 and ξ = 0 gives weights 1/0 and 0.5/0.5 would cover this.